Several test classes each carry their own copy of the logic for playing one phone run: wait for the cannon, tap to launch, answer the first-launch tutorial, wait for the landing, then tap until the game over window opens. The copies have already drifted apart. They use different waits after the window, different readiness checks, and one of them never confirms that the game over actually paid out. ServicesTests should play its run the same way the other suites do, so that a fix to the run sequence lands everywhere at once.

In ServicesTests today, PlayRun calls Start, which waits up to 15 seconds for an inline readiness check. It then clicks 600 300 and loops until cc.gameOver. Inside that loop it taps or shoots whenever tapobj is active, and it invokes inFlight each frame. After the landing it records the distance, runs 240 frames, taps until gameOverWindow is active, and runs 120 more frames. It has its own private Until. HostTests and PhoneWindowsTests hold near-identical copies, and the PhoneWindowsTests copy differs in small ways: a 20-second cannon wait and 30 trailing frames.

I am collecting all of this in NewGame. Until, CannonReady and PlayRun become public there, and PlayPhoneRun fixes the touch press and the turtle-button shoot command. Each test class then brings them in with a `using static NewGame`. ServicesTests needs two extra hooks from the shared run: an inFlight callback and a number of frames to wait after landing. PlayRun in NewGame takes both, so ServicesTests passes 240 to keep its old delay. The shared routine returns cash rather than distance. To keep the distance, the inFlight callback records the landing position on the first frame where cc.gameOver is true; the NaN check makes sure it is recorded only once.

The shared run now checks two things the ServicesTests copy never checked: that the cannon really shot within 2 seconds, and that the game over paid something. That makes the test stricter, and I probably need to confirm that every ServicesTests scenario still pays cash. Start itself stays as it was, but now calls the shared CannonReady. The tests should still see the same distance reported, and the window tests should still reach the booster-ended window after the shared run.